The forms tests give every desk a fresh pair of ports from a static counter that only grows. They work around the server's listener failing to rebind while old closed connections linger. Once the server can take its port back, each desk should use the same fixed ports.

Right now every Desk takes Port and WebPort from a static nextPort that starts at 47840 and goes up by two for each instance. The comment says why: the server's closed connections keep the last ports busy, so a new listener on the same port would fail. The test works around this. It does not fix it. Now StartListening sets ReuseAddress on _socklisten before Start, so a restarted server can take its port back even while old connections wait. That makes the counter unnecessary. I can replace it with fixed Port = 47840 and WebPort = 47841 constants and drop the per-instance fields. The ControlsTests Session is getting the same treatment with its own constant port, 47860.

One risk remains. The desks must still be disposed one after another. If two ever ran at once, they would collide on the shared port. Since ReuseAddress is set only on the listener in StartListening, I should check whether the web listener on WebPort takes a different path. If it does, that path probably needs the same option. A good test creates and disposes Desk several times in a row and checks that each one connects on the same ports.